The cadastral data download on the meadows form ("Katasterdaten") has no automated coverage against the test server. Selecting a farm and fetching its cadastral data should fill the local meadow, meadow-section and land-parcel tables, and this needs to be guarded against regressions.

In the server test class, farm-member sync is already covered: the test checks the updated MitgliedNr and that the old database file is backed up. Nothing exercises the path where a user opens frmWiesen, picks a farm in cboDwlBetrieb and presses cmdGetKatasterdaten. That flow writes into dwlWiesen, dwlWiesenabschnitte and dwlGrundparzellen, so a broken mapping could go unnoticed. I mirror the existing pattern. TestRun.Open() and Farm() set up the run, and a Dialogs helper with Answer = DialogResult.No captures the message boxes and declines any prompt the form raises.

The test asserts that the success message "Herunterladen der Katasterdaten erfolgreich abgeschlossen" appears, then queries one value from each table. The section W-101/WA-1012 should have Sortecode GS, parcel 1201/3 should have kgbez Tisens, and meadow W-101 should be named Leitenacker. These values probably depend on fixture data served by the test server for farm B1, which still needs a check. I also need to confirm that answering No to any intermediate prompt does not abort the download.